The ServiceOrderSearchType member names in the view models no longer line up with the search types the order list uses. Names like ByOccupantName and ByServiceOrderUid should become the current names, such as BasicSearch and ServiceOrder, so every entry point opens the intended search.

ServiceOrderEventArgs has two convenience constructors. The one that takes a first and last name sets SearchType to ServiceOrderSearchType.ByOccupantName. The one that takes a service order uid sets it to ByServiceOrderUid. Other view models use a third constructor that takes the search type directly, and they pass ByInProgressOrders, ByScheduledOrder and ByUnscheduledOrder. The enum now uses different names: BasicSearch, ServiceOrder, InProgressAppointmentMet, Scheduled and Unscheduled. So the old references have to move over. The enum definition itself probably changes elsewhere and needs a look.

I am only renaming. The mapping is fixed: name search goes to BasicSearch, uid lookup to ServiceOrder, in-progress to InProgressAppointmentMet, and scheduled or unscheduled to Scheduled or Unscheduled. The FirstName, LastName and ServiceOrderUID assignments stay as they are. I should search the project for any remaining "By..." members, including code that switches on SearchType, probably in ServiceOrderListVM. A test should check that each constructor sets the expected SearchType along with the name or uid it was given.